Some variable names in the GUI converters don't match the values they hold. The LBA formatting converter calls its value a "track" and its flag "reverse". The size converter calls a sector count "sectorSize". Rename them to say what they hold, so readers don't misread the logic, with no change in behaviour.

The formatting converter accepts only a boxed long and returns an empty string for anything else. It formats the number with N0 in the current culture, and returns empty for a negative value when the flag is set. The flag is true only when the parameter's string is exactly "true". Today the IValueConverter entry point stores that flag in a local named reverse, while the static Convert calls the same parameter emptyIfNegative. The number itself is called track, though the converter formats an LBA. The sibling size converter has the same kind of slip: it multiplies a value it calls sectorSize by SECTOR_SIZE, so it reads as size times size when the value is really a count.

I'm only renaming locals, to emptyIfNegative, lba and sectorCount. No public signatures change, so no callers or XAML need touching. Behaviour must stay identical: a non-long still gives "" here and 0 in the size converter, the exact "true" check stays, and the integer division still truncates. Existing tests, if there are any, should pass unchanged. A test should pin negative input with and without "true", an int input, and 3000 sectors giving 1.